btp_IsAssignable for DiagramWatermarkPlacementType, and the same check on other wrapped types, has no exception handling. Any failure in resolving the handle escapes straight to the native caller. It is never reported through the host, and the caller gets no error code. These checks should report failures and return -1, the way the neighbouring entry points already do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) without any guard. It returns 1 if the result is a DiagramWatermarkPlacementType and 0 otherwise. The doc comment even says it has no try block. If the marshaler throws, for example on a bad or null handle, the exception crosses the interop boundary unreported. The method just above it in the same file already ends by returning -1 on failure, so -1 is probably the established error signal. I'll give this method the same shape: PyInterruptContextException returns -1 without reporting, and any other Exception goes to ExchangeHost.ReportException and then returns -1.

I'm not folding failures into 0. Callers need to tell "not assignable" apart from "error". The comment that says the method has no try block becomes wrong, so it goes. The same fix belongs in the Email, Image and Diagram options wrappers. Tests should check that a valid instance returns 1, a different type returns 0, and an invalid handle returns -1 with the exception reported.